Before the yearly RejNET statistics file is written, the dialog only asks "Zapisz / Anuluj". It shows none of the figures going into the file. The collected amounts come straight from the register, and the fields the register cannot know stay as they are, such as the taxes and fees actually paid in and the charitable gifts. The notary needs to see the year's figures before saving, correct them and fill in the missing ones, so that the file sent is complete and right. The quarterly dialog needs the same kind of review.

Right now StatRocznaForm is a bare Form with two buttons in a 240×55 dialog. Its Statystyka property is an auto-property that the form never reads, so whatever XMLRejStatRoczna it is given goes to the file unseen. StatKwartalnaForm is a copy of the same dialog. The fix is a shared base that lays the figures out in a grid, with one row per field and one column per period, and writes every edit straight back into the statistic object. Then OK still just means "write the file", and the caller probably keeps working unchanged.

In this form, the setter of Statystyka keeps the object and calls Pokaz. It passes a single period, value.Statystyka, headed by value.DataOd.Year. It also passes the field-name and label pairs: collected and paid amounts for the inheritance and gift tax, PCC, VAT and the court fee; charitable gifts; the last repertory A number; and the number of bill protests. The yearly list has no computed fields, so I pass an empty wyliczane array and don't override Przelicz. The quarterly form does override it, for income and the contribution due. The base reads fields through reflection by name, so each name must match a public field of the yearly statistic exactly. A typo there would leave a null FieldInfo and fail only when the form opens, so that is worth checking. The old using directives for drawing and forms are no longer needed, and the constructor keeps only the title.

A test should open the dialog from the main window for a seeded year, in this case the deeds of 1994. It should check that the grid shows the register's collected amounts in the single year column, and that editing a paid-in cell or the gifts cell ends up in the XML that gets written.